Choosing actuation symbols for a configurable valve does not reliably rebuild the valve. Both the build-from-template path and the update-in-place path try to drop the component's old primitives one at a time while walking the layer's own primitive collection. When that collection changes under its enumerator, this probably fails partway through. Users should be able to pick left and right actuation symbols and get a clean symbol: the old primitives gone and the new body and actuators in place. The method summary should also stop claiming that the apply flag changes what is dropped.

In _f523_ the code gathers the new primitives into prims: the body, then the left selections _f63f_, _f639_, _f634_ and the right selections _f63e_, _f638_, _f635_ placed by _f525_. It then clears the layer by looping over layer._f16f1_ and calling layer._f172c_ on each entry. It does this in both branches of an if on apply, and the two branches are identical. The second builder does the same after its early return for an unchanged box. Removing from the collection being enumerated is the likely cause. At best it depends on how _f16f1_ is backed, and at worst it throws or skips entries, so stale primitives could stay behind next to the new ones from _f16f6_.

I will snapshot the current primitives into a new List and hand that copy to the layer's bulk removal, _f172e_, in both places. That separates enumeration from mutation, and it is simpler than iterating backwards or catching the exception. Because both apply branches do the same thing, the if goes away. The summary should then say what really happens and no longer promise different behaviour for apply. I will also have it state that nothing is built without a body or with no switching positions. I still need to check that the early returns in the method back that claim. _f172e_ should behave like repeated _f172c_ calls, and I need to confirm that before relying on it.

In _f525_ I will replace the foreach over part with an indexed loop, so that moving each primitive with _f16be_ and adding it to prims does not depend on part's enumerator. I need to confirm that part is never the same list as prims, because the loop reads Count on every pass. A test should rebuild a valve whose layer already holds primitives and check that only the new set remains, with apply both true and false.